The cash-type code field for new rows in the Cash form uses a group-system setting different from the code-selection controls across the rest of the application. It should use the same group system as the other code pickers, so that lookups and group selection on this field behave consistently with them.

In the designer setup for the Cash form, txtCashTypeNewRow is a code selector with CurentTypeCode set to CashType and IsSelectCodeGrohi false. Its CurrentCodesTypeGrohSystemUsed is Both. Many other code controls are being moved to KharidForush, across the Acc, Anbar, Sanad, KharidForush, CRM and Control areas. Most of them currently use None, and one uses Kala. This field should follow the same convention. I am changing only that one property value and leaving EditByF4Key, FK_tbl_IvAnbarType and the name mode as they are. The alternative, special-casing CashType inside the control, would hide the setting from the designer, so I am not taking it.

I still need to check how the control uses CurrentCodesTypeGrohSystemUsed when it resolves group codes, and whether Both covered any cash types that KharidForush now filters out. A test should open the form, add a new row, and confirm that the F4 lookup and code validation on the cash-type field still return the expected cash types.